The menu drawing code is noisy. Callers of the animated-drawing helpers must pass a time offset even when it is zero. Drawing inside an animation needs a separate visibility check plus a scope for the alpha. Each menu file also repeats the same helper aliases. I want the common case to be short: draw under an animation only when it is visible, then restore state automatically.

Today `WithAnimation` returns a `BoundAnimationResults` that carries `Results`, an `Alpha`, an `IsVisible` flag and a bound `UIUtility.GUIAlpha`. It is probably disposed through `using`, with callers testing `IsVisible` themselves. `DrawControl` and `WithAnimation` also demand `toff` every time. I'll default `toff` to 0. I'll also make `BoundAnimationResults` usable directly in `foreach` through the duck-typed enumerator pattern: `GetEnumerator` returns itself, `Current` yields `Results`, and `MoveNext` returns the visibility once and then clears it. The body runs exactly once when visible and never when hidden, and foreach disposes the enumerator afterwards, which should restore the alpha. I prefer this to a lambda callback or a real `IEnumerable` because it avoids per-frame allocation in OnGUI. One caveat: after the loop `IsVisible` reads false, so nothing should query it afterwards.

The `RectEx` and `ScreenExt` aliases go away here and in the other menus. The tests call `ScreenExt` unqualified, so those names probably resolve without the alias now; every file that used them still needs a look. A test should pin that a hidden animation skips the body and a visible one runs it exactly once.